When an asset bundle is downloaded again, its new version entry gets appended to the download version file. The file then holds several lines for the same bundle, and the version check trusts the first one, which is stale. That makes updated bundles look out of date, so the record should hold only the latest entry per bundle.

When m_record is set, the download code appends a line of the form id:md5:revision to the version file under ABD.GetAssetDownloadPath() every time a bundle is written. A bundle that is fetched a second time, for example after a revision bump, gets a second line, and the older one is still above it. The version check probably reads the first matching line for each file, so it keeps seeing the old md5 and revision. I could change the reader to take the last match, but the file would still grow without limit. It is cleaner to keep exactly one line per id in the file.

So I read every line of the file if it exists, or start from an empty list. I drop the lines that begin with the id followed by a colon, so that another id that merely shares the prefix is kept. I add the new line and write the whole list back. The existing IOException catch still covers the read. A test should download the same id twice and check that the file has one line for it, carrying the newer md5 and revision.